The distance and epsilon helpers used by the clustering algorithms sit on a class whose name is just `a`, inside package `a`. Call sites read `a.a.FlatEarthDistanceMetres`, which says nothing about what they are. Callers should reach these measures under a name that says what they hold.

Today the DBSCAN-style runners build a MeasureComparer from members of com.draravan.jopt.util.cluster.a.a. These include FlatEarthDistanceMetres, FlatEarthDistanceKilometres, QuantityWithinEpsilon, LongWithinEpsilon, QuantityDistanceOrder and LongDistanceOrder. The haversine measure already lives under a descriptive class, HaversineMeasures, so the flat-earth and epsilon helpers are the odd ones out. I'm giving that holder the name DistanceMeasures, keeping it in the same package, so it matches HaversineMeasures. A wider move to a new package would spread the change further for little gain.

Only the qualifier changes. Member names and arguments stay the same, so clustering behaviour should not change. Every reference to the old class name has to be updated together, across all the cluster algorithm classes. I'll search the project for any leftover a.a references. A test should check that clustering output is unchanged. A compile check is the main guard.